The war banner's installation row is registered without a stage. It only becomes the sea's because the library's encyclopedia setup special-cases that one prop id. That makes the stage easy to lose, and it is stated far from where the banner is built. The banner's row should carry its stage, the sea, where it is declared.

Right now the war banner's LandBuffInstallationData is put into CraftManager's InstallationDatasDict with only its buffInfo (basebf_atkMod, 1.5, duration 999). Its stage is left as none. Later, CampPanels' Encyclopedia walks every row still at EStage.none. It gives ist_landBuff_incDmg the sea by checking its id and gives every other row EStage.all. So the fact "the banner is the sea's land buff" lives in the encyclopedia code, not beside the banner. Any other reader of the row before that pass sees no stage.

I'll set stage = EStage.sea directly in the initializer next to the buff info, with a short comment. Encyclopedia then only has to fill rows still at none with all. It no longer needs the id check, and the banner's row skips that pass because it is not none. Keeping the id check would also work, but it would split knowledge about the banner across two files. A test should pin down that after setup the banner's row has stage sea and every other installation row has all.